The tip animation classes keep their DOTween sequences in fields called s, s2 and s3, plus a temp_angle in the circle tip. Nobody can tell which sequence does what without tracing the code. The fields should get names that say their role: the start delay, the tip animation itself, and the repeat delay. Behaviour must not change.

TipActionBase declares three protected Sequence fields, s, s2 and s3. StartAction builds s as the startDelay interval. Subclasses such as FingerMoveTip build s2 in MainAction as the fade-in, move and fade-out loop. s3 is the restartDelay interval that calls MainAction again when repeatForver is set. StopTip kills whichever of the three is non-null. The names carry none of this, so the doc comment has to explain them. I'll rename them to startSequence, tipSequence and restartSequence. While I'm in FingerCircleTip I'll also rename temp_angle to angle.

The fields are protected, so every subclass that touches them must be renamed along with the base. FingerMoveTip and FingerCircleTip are known to use them. Any other TipActionBase subclasses in the project still need checking, or they won't compile. The comments that mention the old names also need updating.

This is a pure rename. Ordering, loop counts, the OnComplete restart logic and StopTip's null checks all stay as they are. A test can pin down that a tip still plays tipCount loops, restarts after restartDelay when repeatForver is set, and stops fully on StopTip.